The default level gives the player no progression and no special gummies. Its event list holds only the doors and the one "ThirdDoorPassed" item, so the other level items (the strength, cop control, luck, piñata, cake carver, luchador swap and similar unlocks and rewards) never arrive in a run. Its special spawner list is empty, so cash and explosive gummies, hot peppers and honey pots never appear. The level should hand out all remaining level items early in a run, in distance order, and spawn these special gummies at sensible rates and heights, so a normal run plays the way the game is meant to.

Level1 builds its events from the door distances, adding one "door" event per entry in doors, and then inserts "ThirdDoorPassed" at distance 60000 with id 1 at index 2. That is the only level item. specialSpawns is set to an empty SpecialSpawner array, so the spawner has nothing special to roll. Both gaps come from the level never stating this data, not from a fault in the code that reads it.

For the items I want ids 2 to 14, each used once, in a fixed order: "UnlockStrength", "UnlockCopControl", "RatingFlowBeginning", "UnlockLuck", then "UnlockLuckyGummy" through "Pollo". Distance counts 100 per metre. I place the first four every 3000 from 3000 to 12000, and the other nine every 2000 from 18000 to 34000. A loop over a name array with the id taken from the index keeps the ids and distances in step, which is safer than thirteen hand-written constructor calls. The doc comment should then say that the level items sit within the first three doors. My plan puts the first four before the first door and the rest before the second. That depends on the values in doors, so I need to check them.

Inserting at a fixed index, as "ThirdDoorPassed" does, would break once a dozen more items are mixed in. Instead I append everything and sort the whole list by time. The monitor probably expects events in ascending order. One edge case matters here: List.Sort is not stable. If an item distance ever equals a door distance, the two could come out in either order, so I should check that none of 3000 to 12000 or 18000 to 34000 lands on a door.

For special spawns I take the cash and explosive gummies' min and max spawn distance and spawn percent from SpawnStats (cashFlyer, explosiveFlyer, cashWalker, explosiveWalker), so they come as often as in the rift and stay tied to one source. Flyers get a height range above the ground, 225 to 1500 for cash and 225 to 1200 for explosive. Walkers get a zero vector so they stay on the ground. The hot pepper uses a range of 3000 to 6000 and the honey pot 4000 to 8000, up to 400 high, each with a 0.5 chance per try. The string tags ("bonus", "spdBoost", "miniGame1", "soRare") and the fixed 0 and -1 arguments follow the SpecialSpawner constructor. I should confirm what those two numbers mean before copying them to all six entries.

The prefabs have to behave too. The cash and explosive prefabs under "enemies/01_base/" need their specialEffect set (cash, airCash, explosive, airExplosive), and the flying ones need isFlying set so they hold their height. That belongs in the startup setup that already assigns the hot pepper and honey pot effects. The run narration should also report when the hero enters a special state such as cactus stomp or nyan flight, so the new unlocks can be observed.

A test should check that the event list is sorted by time with no equal times, and that ids 2 to 14 each appear once at the computed distances. It should check that "ThirdDoorPassed" stays at 60000 with id 1 and that specialSpawns has six entries with the listed paths. A played run should show cash bags, explosive gummies, peppers and honey pots appearing, with the flyers above the ground.